When the hall screen opens, the music toggle shows as off even though the music plays at full volume. The toggle should show as on at start, so its state matches what the player hears and so switching it off actually mutes the music.

LayOutHallPanelView sets up the hall view in SceneBuilder. It destroys the placeholder member object and builds one Image child per BandMemberType. It never sets the MusicToggle, so the toggle keeps whatever default it was built with. That default is probably off, while the music starts at full volume. The old test hides this because it switches the toggle on before switching it off. Setting isOn inside the layout method puts the fix where the view is built, next to the other setup. I don't want to set it from a runtime handler, which could fire the value-change callback at an odd moment. I still need to check that setting isOn at build time doesn't call an AudioPlayer listener before that listener exists. I'll also update the method's summary to say the toggle starts on.

The hall test should check that "MusicToggle [toggle on]" appears in the first render. It should then switch the toggle off and expect musicVolume 0, and switch it back on and expect 1. That order only passes when the toggle really starts on. The same test file also gains coin, title and saved-data checks, which belong to other changes.